Book-open tracking code uses a separate online-versus-local enum that duplicates another enum already in the project. Tracking should rely on one shared definition, so the online/local values sent with book-open events cannot drift apart and the duplicate can go away.

When a local book is opened, this file records the event with OnlineOrLocal set to the string form of OnlineOrLocal.Local, whose documented tracking value is 2 (Online is 1). The same values appear in other tracking call sites, and the project probably already has an OpenType enum with Online and Loacl members covering the same idea. Keeping both invites them to diverge. The enum name also matches the property name in the initializer, which makes that line harder to read. I will point every call site at OpenType and delete OnlineOrLocal, rather than keep it as an alias. The member name Loacl is odd, but I am using it as it is so that this change stays a simple swap.

The risk is the number that gets serialized. I still need to confirm that OpenType.Loacl is 2 and OpenType.Online is 1. Otherwise the tracking data quietly changes meaning. Both open paths in this file, the SDK context call site and the Lantevan online/local flag all need the same switch before the enum can be removed. A test should check that the OnlineOrLocal string sent for a local open is still "2", and "1" for an online open.